A Facebook login does not outlast a restart of the game host. Each time the game starts, the player is logged out and has to log in again. The login should be kept between runs. On the next start it should come back as logged in with the player's profile name, as a real device would.

The console host keeps player prefs and store inventory in files in the working directory. It loads them at startup and saves them on quit. The fake Facebook account has nothing like that, so its state is lost when the process ends. I plan to give FacebookAccount the same SaveFile and LoadFile pair, backed by a hexagon-facebook file, and wire it into the host next to the others. The load has to come after GameHost.Start, probably because starting resets the account. FacebookManager then has to pick up the restored login in time, and the profile fetch takes a moment.

The test should copy that order. It logs in, saves to a temp file, restarts, loads, and deletes the file. It then waits a few seconds so the profile request can finish. Finally it asserts that isLoggedIn is true and that ProfileName is "Player". A missing file on first run still needs a check so that it does not throw.